The headless host that plays back timed input files cannot see enough of the game's state to check scenario outcomes. The "state" line reports the screen, time scale, lives and gears, but nothing about the save slots. The "show" line reports interactability, image colour and sprite, and audio clip and volume, but not an object's scale, its UI text, or the colour of a sprite renderer. Scripts that depend on these can only be judged by hand. The host should print them. The long list of input commands at the top of the file also belongs in the README, not the source.

The host reads timed commands and logs what it observes. For "state" it prints the current screen from ScreenTransitionController.Instance, Time.timeScale, LivesManager.GetLives() and the GEARS pref. For "show" it walks the named transforms and appends fields only for the components each one has: a Selectable gives interactable, an Image gives colour and sprite name, an AudioSource gives clip name and volume. Objects whose meaning sits in a Text label, a SpriteRenderer tint or their scale therefore print little more than their name, and nothing shows which save slots hold data.

For the slots I read SLOT_0 through SLOT_2 with a default of -1, so an empty slot shows -1 instead of a real value like 0, and I join them with commas. The count of three is my assumption that it matches the game's slot count; that should be confirmed. A string.Join over Enumerable.Range keeps the log on one line. I also need System.Linq imported. The file probably has it already, but I should check.

For "show" I keep the same conditional pattern and add Text and SpriteRenderer lookups. Scale is printed for every object, since every transform has one. I could merge the Image colour and the SpriteRenderer colour into one field. I keep them separate and both labelled "color", because an object normally has only one of the two. If it ever has both, two color fields print, which is acceptable in a debug log. Text is printed raw. A multi-line label would break the one-line log, but that is fine for a debugging aid.

The comment at the top currently lists every command. I shorten it to a pointer to the README, so the README needs to document all commands, including these new fields. A test scenario should run "state" after setting "pref SLOT_0 1" and expect "slots=1,-1,-1". It should also run "show" on a Text-bearing object and on a sprite object and check the text and color fields, plus the scale field on a plain transform.